The Vec2 overload of `Scopes.StyleVar` returns a ref struct named `StyleVarVec2Float`. The name suggests a float value and clashes with the other scope types, such as `StyleVarFloatScope` and `IntIdScope`. The Vec2 style-var scope should follow the same `...Scope` naming so callers can tell the types apart.

Right now `Scopes.StyleVar(ImGuiStyleVar, Vec2)` builds a `StyleVarVec2Float`, a readonly ref struct whose constructor calls `ImGui.PushStyleVar(idx, val)` and whose `Dispose` pops it. Its sibling overload returns `StyleVarFloatScope`, and the id helper returns `IntIdScope`. The "Float" suffix on the Vec2 type looks like a copy-paste slip. It tells readers the wrong thing about what it holds, and it breaks the `...Scope` pattern. I'm renaming it to `StyleVarVec2Scope`, along with its constructor and the factory's return type. Push/pop behaviour stays exactly the same.

Callers that write `using var _ = Scopes.StyleVar(...)` never name the type, so they compile unchanged. Any code that spells out `StyleVarVec2Float` explicitly still needs a search and an update. There is no new logic to test. A build that resolves both `StyleVar` overloads to their expected scope types is enough. This sits alongside other naming tidy-ups in the project.